The popup view models raise their closed events in an outdated, wordy way. Each raise first copies the event into a local variable (handler, eventHandler) and then invokes that copy. The option-snapshot loop also uses a one-letter loop variable. The code still works, but it reads as noise next to current C# style and makes the close paths harder to scan. The wanted outcome is tidier code that raises exactly the same events, with the same arguments and in the same order, on both the validate and abort paths.

Today the validate close path hides the popup and then raises PopupClosedWithResult, carrying Validate and Position, followed by PopupClosed. The abort path raises the same two events with Abort, after the selections are put back to their state at Open. Every one of these raises copies the delegate into a local first and then calls handler?.Invoke. The simpler popup's Close method does the same with PopupClosed. That local copy used to be the standard defence against a subscriber detaching between the null check and the call. The null-conditional operator already reads the field once, so writing PopupClosedWithResult?.Invoke(...) keeps that guarantee and drops two lines per raise.

I am not changing anything else about the raises. The event argument types, the Type and Position values, and the order (the typed event before the untyped one) all stay as they are. IsVisible is still set to false before the events fire, so subscribers see the popup as hidden.

In the method that snapshots SelectedOptions, I rename the loop variable c to option. The dictionary is still rebuilt fresh before the loop, so the comment about duplicate ids making Add throw still applies. Since behaviour should be identical, the useful tests are existing or new ones checking the following. Validate raises both events with Validate and the current Position. Abort raises them with Abort after the selections are restored. Closing with no subscribers attached does not throw.